The header layout's render code is harder to read than it needs to be. The null checks on `Search` and `ExtraButtons` are wrapped in doubled parentheses. The three string attributes passed to `ProfileDropdown` (Settings, Logout, Username) are each wrapped in a fully qualified type-check helper call. The layout should render exactly as it does today, but the code should read like plain hand-written C#, in line with the neighbouring header and sidebar components that are being cleaned up the same way.

Right now the layout builds its markup by hand through `__builder`. The search area and the extra-buttons container render only when `Search` or `ExtraButtons` is non-null, and each condition sits inside a redundant extra pair of parentheses. In the branch that opens `ProfileDropdown`, `ProfileSettings`, `ProfileLogout` and `ProfileUsername` are each passed through `RuntimeHelpers.TypeCheck<string>` before reaching `AddAttribute`. That helper only gives a compile-time type assertion on a value that is already a string, so it changes nothing at runtime. Dropping it and passing the properties directly keeps the same sequence numbers, attribute names and values. A null username still flows through unchanged. The extra parentheses in the `if` conditions are pure noise, so removing them alters no branch.

I am keeping everything else as it is: the sequence numbers, class strings and the condition ahead of the else branch. That way the render tree stays identical and diffing behaviour does not shift. The same cleanup is going into `ISProfileDropdown`, `ProfileDropdown` and `SidebarLayout`, so this file should match their style. A useful test renders the layout with and without `Search` and `ExtraButtons` and checks that the wrapper divs appear only when those fragments are given. It should also check that `ProfileDropdown` receives the Settings, Logout and Username values unchanged, including a null Username.